The AdMob banner view ignores changes made after it first appears. If the ad unit id is set only later, the view stays hidden, or fails, because there is no native view yet. If the ad size changes, the banner keeps its old size. Setting either property later should produce a banner that shows the current unit id and size.

The renderer builds its native AdView once, in OnElementChanged, and only when the element arrives with a unit id. Otherwise it hides the element, and Control stays null. OnElementPropertyChanged then assigns Control.AdUnitId or Control.AdSize directly. That fails when Control is null, and even with a live view it does nothing useful. An AdView takes its unit id and size only once, and the ad request is made a single time at creation. So the renderer should not try to mutate the view. For either property change it should dispose the old Control, create a fresh view, which loads again, call SetNativeControl, and make the element visible. If the unit id becomes empty, it hides the element the same way as at start. When there was no Control before, it also has to clear the zero HeightRequest that hid the element initially. The comments in OnElementChanged and CreateAdView that describe one-time creation need updating too.

The test should pin down both paths on one page. It starts with a banner that has a unit id and a bare view that has none. It then sets the unit id on the bare view and changes the first view to LargeBanner. Afterwards the render should list both banners in order, at 320x100 and 468x60.